Several numbers in this rendering and physics code are tied to the wrong named constants. Some colour components and a trail-length threshold use constants like the goal height, blade start or tile size only because the values happen to match. Meanwhile the real tile size, maximum speed and blade half-widths are written as bare numbers. So retuning the goal height would recolour speed labels and tiles, and changing the tile size would break placement, explosions and collisions. Each value should follow only what it actually means, and today's output should look and behave exactly the same.

Reading through this file, I find two opposite mistakes mixed together. In some places a named constant stands in for a number it only equals by chance. GOALH is used as the green channel of the speed label colour and as alpha, green or blue components in the tile sprite cases 3, 4 and 5. BLADE0 is the squared-length cutoff for sword trail segments. TS is the blue channel of the arrow tile colour. In other places the real quantity is written as a literal. The grid code divides by 40.0 or 40f and adds 40 for tile extents, even though the same lines already compute x0 as gx * TS. The speed label compares against 8730. The blade polygon hardcodes 3 and 14 for its half-widths while the highlight line already uses HW1.

The danger is that any retune silently goes wrong. If I change GOALH to resize the goals, label and tile colours shift. If I change TS, BuildAt, ExplodeTiles, the vertical and horizontal tile resolvers, the fan lift and the limb collision all keep assuming 40-pixel cells while drawing and x0 use TS. Objects would then collide against phantom geometry.

The fix is to undo the false links and make the real ones. Colour components go back to plain 230 and 40, and the trail cutoff goes back to 30, with its comment saying "square root of 30". Every tile-size 40 in the grid math becomes TS. The max-speed check becomes MAXV * 0.97, matching what the other speed label already does. The blade polygon, its highlight lines and its shaded underside use HW0 and HW1 in place of 3 and 14. I don't want to invent new constants for the colours. A colour channel of 230 has no shared meaning worth naming, and naming it is what caused the confusion. The float cast in BladePoint also comes off, since BLADE0 + 134f * u is probably already a float. In the arrow tile condition, the `* 1.0` multiplier does nothing and can go.

For edge cases, integer versus floating division matters. Dividing by 40.0 gave a double, so I need to check that TS is a type where mouse.X / TS and (cx - R) / TS still divide in floating point before the floor or cast. Otherwise negative coordinates could truncate differently. TS is probably declared as a float or double since gx * TS feeds doubles, but I should confirm. The -0.01 boundary nudge in the resolvers stays as it is. The cell-key uniqueness remark about GW under 1000 is unaffected.

Other files need the same treatment so the constants mean one thing everywhere. The shop preview should draw its sword with BLADE0, BLADE1, HW0 and HW1. The default sword colours should use BLUE and ORANGE. The other speed label should use 230, not GOALH. The cursor arcs should size with 30, not BLADE0. The goal drawing should use GOALW and GOALH in place of 34 and 230. There are still literals nearby, like the 240 goal post height and fan reach, that I should look at separately. The goal-net comment still quotes 34 × 230, which is fine while those stay the values.

A test should pin down that rendering is pixel-identical at current constant values: speed label colours, tile sprites and blade shape. It should check that the MAX label still switches at the same speed. With TS temporarily set to a different size, a test should confirm that tile placement under the cursor, explosion ranges and limb collisions line up with the drawn tiles.